The element repository tests include a macro test that reaches into the GUI controller layer. It pokes Conf's static macro state and runs the C# interpreter directly. The factory tests should cover only element storage, with macro behaviour tested once through the customisation form.

Right now AMacroChangesAnElement resets Conf.macroSources to null, loads the macro sources, and puts a wrapped Stock_15 into Conf.MacroHRElement.currentElem. It then runs the Stock_CustomisationUpdate script through csinterpretor.CsInterpretor and checks that the notes read "Updated by macro". This is the only reason the file imports a2im_ctrl. It also leaves static Conf state set in a class that otherwise tests factory lookups, such as AMissingElementThrows. The CRUD form tests already edit Customisation_25, call update_Click and assert the same "Updated by macro" note on Stock_15. That covers the macro through the path a user actually takes, so this test is a duplicate wired to internals.

I'm deleting the test and the a2im_ctrl using rather than moving the test. That keeps the factory tests on the repository types alone. Nothing else in the file should need a2im_ctrl, but a build will confirm it. The form test is now the only macro coverage. That is where I'm also adding checks for the Customisation similar-element search, so that suite has to stay green.